The animation event handler in the game-logic role code matches Spine event names ("hit", "move", "combos", "effect", "sound") as bare string literals. A typo or a rename on either side would silently stop the event from dispatching. The names should be defined in one shared place that the code references.

Right now the switch on evt.Data.Name compares against inline strings. Each case routes to onHitEventHandler, onMoveEventHandler(evt.intValue), onCombosEventHandler(evt.intValue), onEffectEventHandler(evt.stringValue, evt.intValue) or onSoundEventHandler(evt.stringValue). A misspelled literal compiles fine and then just never matches, and nothing flags it. Other code that emits or checks these names probably repeats the same literals. The same cleanup is going on elsewhere in the codebase: the sound radius of 100 and the "WQGAMEDATA" PlayerPrefs key are being turned into named constants.

I'll gather the names as const string fields on a RoleAnimationEvent class. They have to be compile-time constants, because C# switch cases accept only constants, so static readonly fields or an enum parsed at runtime would not work here. The values must stay exactly "hit", "move", "combos", "effect" and "sound", since they have to match the event names authored in the animation data. Dispatch behaviour doesn't change. A test should check that each constant's value equals the old literal, and that each event name still reaches its handler with the same arguments.